The plugin sources still import logging extensions from the old Tekniq.Logger namespaces and pull framework helpers from Tekniq.Logger.Framework. The logger now lives under Britemex.Logger and the shared helpers under TimberFrame.Framework, so the old references fail to resolve. Update the imports so the code builds against the current packages.

This stanchion-by-manual-distance creator imports Tekniq.Logger.BaseLogger.Extensions for its logging extension methods. It also aliases BaseExtensions to Tekniq.Logger.Framework.BaseExtensions. Both namespaces are outdated. The logger assembly is now published as Britemex.Logger, and the base extension helpers belong to TimberFrame.Framework rather than sitting inside the logger. So I repoint the logging using to Britemex.Logger.BaseLogger.Extensions and the alias to TimberFrame.Framework.BaseExtensions.

I keep the BaseExtensions alias instead of swapping it for a plain using. Call sites in this file probably qualify through the alias, and keeping it avoids ambiguity with other extension classes and avoids touching method bodies. The same rename has to be applied across the other creators, models and dimensioning files. I still need to check that every member reached through BaseExtensions exists under the new namespace with the same signature. There is no runtime behaviour to test here. A clean build of the plugin is the real check, plus a quick smoke run to confirm that log output still appears.